The exit confirmation on the custom page control does not build: its references to the app's localized Warning, Yes and No strings fail to resolve. The project should compile again, and the dialog should keep showing those texts in the chosen language.

When the app is about to exit, the control calls DisplayAlert and reads its title and buttons through Resources.AppResources. Because this class calls DisplayAlert, it is a Xamarin.Forms page. Inside it, the simple name Resources binds first to the inherited Resources property, a ResourceDictionary, before any namespace is considered. So Resources.AppResources is looked up as a member of that dictionary, which does not exist, and the code fails to compile rather than reaching the generated AppResources class.

I could add a using for ZalnoRa.Resources and write AppResources directly. Writing the full ZalnoRa.Resources.AppResources at the three call sites is simpler and removes the ambiguity at exactly the place it occurs, without touching the file's usings. The inline Turkish or English question text and the ContinueWith handling stay as they are. Other page classes probably use the same pattern and still need a look. A check should confirm that the project builds and that the dialog's title and buttons follow AppResources.Culture after the language is changed.